The catalogue loading code in the API client declares `cat`, `prov` and `envio` with `= null` initial values that are always overwritten before use. This dead initialisation is noise and likely trips compiler or analyzer warnings. Remove it while keeping catalogue behaviour unchanged, online and offline.

In `CatalogoAsync`, `cat` and `prov` start as null, and later `envio` does too, but each is only there to receive the result of a request inside a try block. The catch paths end up in places where the variables are not read. For `envio`, the comment says any central failure is swallowed so the portal catalogue still comes back, which probably means the catch returns `lista`. For `cat` and `prov`, the catch probably flips `online` or returns. I still need to confirm that every catch branch exits or assigns before a later read. If so, the null initialisers are redundant stores that analyzers flag.

The fix is to declare the variables without initialisers and let definite-assignment analysis prove they are set. If some path does read them unassigned, the compiler will refuse to build, which is a useful check in itself. Behaviour must not change. Existing tests should still cover online, offline and central-failure catalogue results.